In the self-assembly scenes we rig (SM, LGSC, Shuinian and the jet engine), the assembled pieces are never handed to the model that owns their look. When the last part is placed the model cannot be finished properly, and "again" does not return the pieces to the look they started with. The jet engine's part buttons are also not the strip buttons on its main UI, and its experiment page lacks the strip, panels and buttons the other assemblies have. All four assemblies should finish and restart the way the lessons expect.

Right now `Assembly` builds, for each of n parts, a drag part, a place with an OnTrageer trigger and two `MeshRenderer` pieces, plus a button wired to the drag's begin and end. It fills the controller's `planes` array and returns the buttons. The pieces exist only inside each place. Nothing gives the set of them to the component that holds the model's look, which is `Game_Model` on SM's, LGSC's and Shuinian's owners and `Game_pingzhuang` on `EngineModeManager`. Those fields are probably what the lessons use to recolour the whole model when it is finished and to restore it on "again". Left unset, the last placement and the restart have nothing to act on.

I'll add a model component and a field name, defaulting to `Game_Model`, to `Assembly`. As the loop creates each place's two pieces, I'll collect them, then set them by reflection on the model's field after the planes are set. The other option is having each caller walk the places afterwards and assign the field itself. That would repeat the piece-finding logic in four places, and the helper already knows the pieces in order. A named field with a default covers the engine's different name without a second method. If an owner lacks the field, `GetField` returns null and the call fails loudly. That is what I want from a rig.

For each caller I have to choose the owner. SM's is `p.Zhuzhuang`. I'll also switch its button assignment to that same reference rather than the first `SMZhuzhuangManager` in `made`, so buttons and pieces go to the manager the controller actually uses. LGSC's owner is its `LGSCZuzhuang`, which also receives the buttons. Shuinian's buttons stay on `MainUISuinian`, but its pieces belong to `Suinian_ModelManager`, so the two targets differ there.

The jet engine needs more. Its `Assembly` has to give the returned buttons to `EngineMainUI1.btn1` and the pieces to `EngineModeManager.Game_pingzhuang`. Both objects must exist when `PlaneController` is rigged, and their fields must be set before they read their scene data. So the lesson's type list has to create `PlaneController` ahead of `EngineMainUI1` and `EngineModeManager`. The page wiring, meaning the strip, the pause and self-assembly buttons, and the opening and finish panels with again and back, can only happen once the engine has filled the UI's controls. That step is posted to run later, and for it `AssemblyPage` has to become public so the engine rig can reuse it. I'll find the UI and model with `FindObjectOfType`. I should double-check that each appears exactly once in the scene.

One edge case is the last part. Finishing the model may change the final place's look beyond the plain "placed" material, and Shuinian's goes into its play look. The per-part assertion should therefore skip the last index and not insist it equals the placed material. Another is that "again" must return every piece to its initial material, not just re-enable the buttons.

Tests should record all pieces' materials, place by place, right after the self-assembly button brings the strip. They then drag, finish, press "again", and assert that the materials match the recording and that btn1 is interactable. That check should run for SM, LGSC and Shuinian, with a small helper shared with the engine test. For the engine, the test should also assert that `ui.btn1` equals the planes' buttons and stays inactive until the experiment page and the self-assembly press. The drags should use `ui.btn1`, and the finish panel's `pingzhuangBtn` should restart with the original look.